Several game scripts carry noisy, redundant code that makes them harder to read and maintain. The GUI texture script writes its position factors as doubles cast to float, such as (float)-1.2, instead of plain float literals. It also calls ToString() on Application.loadedLevelName, which is already a string. Other scripts wrap calls in needless casts to Transform, Component or Object. Please clean these up so the code reads naturally. Button placement, level reloading, next-level parsing and star saving must behave exactly as they do now. This is a readability cleanup, not a behaviour change.

The GUI texture script sizes and places each button in its start-up branches. It sets the inset width to 15*wh, sets the height equal to the width, and offsets X, and in some branches Y, by a factor of that width. Every factor is written in the form (float)-1.2*gameObject.guiTexture.pixelInset.width, and the same form appears with 0.2, -0.5 and -2.2. C# parses this as a cast of the literal alone, (float)(-1.2), multiplied by the float width. So the arithmetic is already float times float, and the cast only exists to make a double literal compile. The sound button uses (float)-1, which is an int literal cast to float.

I want these to read as ordinary float literals: -1.2f, 0.2f, -0.5f, -2.2f. For the sound button, a plain -1 is enough, because int times float already gives a float in C#. I am not wrapping the whole product in a cast or moving the factors into named constants. Either would be a bigger, less mechanical edit, and the goal is only to remove noise without touching the layout logic. Each assignment stays a one-for-one replacement.

The one place I could lose bit-for-bit equality is rounding. A decimal literal rounded to double and then to float could in principle differ from the same literal rounded straight to float. For 0.5 and -1 the value is exact. For 1.2, 0.2 and 2.2 I expect both paths to give the same float, but that is worth checking once rather than assuming. Apart from that, the sign, the factor and which inset each value feeds into all stay the same.

The other redundancy is Application.loadedLevelName.ToString(). The property already returns a string, so the call does nothing. It appears in the reload handlers in the pause and end-level flows. It also appears in the next-level handler, which takes Substring(5, strL-5) to parse the level number. The same pattern exists in earthScript, where it builds the current level number and the star PlayerPrefs key, and in GUIscript's level-complete code. All of these go together so the project is consistent. Dropping ToString() changes no value. The one thing to note is that if loadedLevelName were ever null, the old code would have thrown at ToString, while the new code throws later at Length or inside LoadLevel. In practice a loaded scene always has a name, so I am not adding a guard.

In the same pass, the other scripts lose their casts. Transform.Find already returns a Transform, Collider.name and tag are reachable without going through Object or Component, and gameObject.name needs no cast to Object. These edits only change how the code reads. The one spot I will reread is the comparison in menuScript. Casting both sides to Object selects UnityEngine.Object's == operator, and comparing GameObject references directly resolves to that same operator through inheritance. So the comparison behaves the same.

To check the result, I would log or assert the pixelInset rectangles for each named GUI texture before and after the edit, for example GUIsound, the end-level buttons and the pause controls, at a fixed screen size. They should match exactly. Beyond that, reloading a level should load the same scene, "next level" from a levelN scene should load level N+1, and star counts should still save under the current level's name.